The SVG reader no longer builds against the helper classes it relies on. Those helpers, and the element base class that now derives from XmlElement, have been reorganised, and the reader still calls them by their previous member names. This covers brush creation and offsetting, path conversion, font resolution setup, reader registration, attribute lookup and the text-path start offset. The reader should compile against the current helpers and produce the same WPF output as before: the same fills, strokes, brush offsets, geometry and text-on-path placement for every supported element.

Right now the reader builds each shape and hands the details to static helpers. It calls BrushFactory.CreateFill to make fills and StyleApplier.ApplyStroke to make strokes. It calls BrushFactory.OffsetBrush to move brushes to a shape's new origin after a rectangle, ellipse or circle is repositioned, and PathBuilder.CreatePath to turn a GDI graphics path into a WPF Path. It reads attributes through GetAttributeValue, and it takes a text path's start offset from StartOffset.SpecifiedValue. None of these names match the helpers any more, so the file has to follow them.

The cause is the reorganisation of those helpers. SvgElementBase now derives from XmlElement, so attribute access comes through the inherited GetAttribute. BoundsCalculator is a standalone internal static class, and GetPointsBounds is the call the polyline and polygon code already uses. I keep the reader's structure as it is and only point each call site at the current member. I could add forwarding shims with the old names in the helpers, but that leaves two names for one operation, and the reader is the only caller I'm changing here.

Most of the work is one-for-one renames with the same arguments. CreateFill becomes CreateFillBrush, with the element, bounds, _isReadingGeometry and _bitmapImages passed unchanged. OffsetBrush becomes OffsetVisualBrush, still guarded by !_isReadingGeometry, so geometry output is still not shifted. CreatePath becomes ConvertPath. ReaderRegistry.Register becomes EnsureInitialized, at the same point before _readVisioMetadata is set. The ElementCleaner call on _lastReadViewbox keeps the same argument and the same condition around it in both places it occurs. StartOffset.SpecifiedValue becomes ValueInSpecifiedUnits. The percentage branch still checks UnitType against Unit.Percentage and turns the value into a length along the path.

Two renames need more care. First, LoadFromUrl now assigns UseOnlyInstalledFontFamilies to FontFamilyResolver.UseFallbackFont instead of UseOnlyInstalledFonts. The new name reads as if it could mean the opposite. I still need to check in FontFamilyResolver that true means what it meant before, and if it doesn't, the value has to be negated. Second, XmlElement.GetAttribute returns an empty string for a missing attribute. A path element without "d" or a polyline without "points" will probably reach ParseGeometry or the PointCollection converter with "" rather than whatever GetAttributeValue used to return. Both paths need a look to confirm an empty value still gives the same result as before, either no shape or an empty one.

Other call sites of the old names elsewhere in the project probably need the same treatment. The build will point them out once the old members are gone. I am not changing comments, fill-rule handling or the stroke-growth arithmetic for rectangles and ellipses, because these edits are not meant to change behaviour.

Tests should pin down that the output has not moved. A rectangle and a circle with a gradient fill and a stroke should keep brush offsets matching the shape's Canvas.Left and Canvas.Top in normal mode, with no offset in geometry mode. A polyline and a polygon should give the same bounds and fills. A textPath with a percentage startOffset, such as 25% of a known path length, should start at the same distance as before. A document with uninstalled font families should resolve fonts the same way with the option on and off. I would also include path and polyline elements missing their "d" or "points" attributes, so the empty-string behaviour is checked rather than assumed.